The streaming search test sets up its edge index server by seeding extra role rows, inserting an "EdgeRole" entry into roleMaster and a cloudRole mapping. That setup duplicates role data the fixture probably already provides, or ties the server to the wrong thing. The wanted outcome is for the test to register the edge server against a client, leaving the shared role tables as they are.

Right now the test picks the last indexServer row whose role is "EdgeRole". It updates that row's url to the local IndexServerPort, sets serverType to CVCloud_CEArchiver_e and sets the status to success. Then it inserts roleId 2201 into roleMaster and links it to the server's cloudId in cloudRole. After that, RefreshEngineInfo is called so the analytics engine picks up the server. The role inserts look redundant: the row is already found by its "EdgeRole" role, so that role is probably seeded elsewhere. A second roleMaster row could clash or skew lookups in other tests. What the engine probably needs in order to treat the server as usable is a clientId on the indexServer row.

So I'll drop both inserts and add "clientId", "2299" to the existing Update call, which keeps all the setup on the one row. The value 2299 is a guess. I need to check it against whatever the engine's discovery path expects, and whether a client with that id has to exist. The test should still show that streaming search with pageSize 1 across the three seeded docs returns a first page, which proves the engine found the edge server.